The pre-checks tab cannot check whether items, documents and folders have a proper revision history before migration. Operators need one action there that analyses all three object types and writes each type's improper-history findings to its own spreadsheet under EXPORT_DATA_DUMPS. Problems should be caught before export.

The pre-checks region of this window already has simple click handlers, such as PreChecksTab_ValidateAsciiFileNames_Click, which just delegate to the ViewModel. The revision-history analysis lives in ObjectRevisionsValidator, whose AnalyzePlmObjects takes a connection manager and an object type. So the new handler can call it directly with ViewModel.DBConnMgr, looping over "ITEM", "DOC" and "FOLDER" so each type produces its own <TYPE>_IMPROPER_HISTORY.xlsx. I create a fresh validator for each type so that no per-run state carries over. Afterwards a message box confirms that the analysis is done. I am not adding error handling per type, so a failure on one type probably stops the rest.

The handler has to be wired to a PreChecksTab_AnalyzeObjectRevisionsButton in the window's layout code. That code declares the field, but I still need to check that it is constructed with NewButton and placed in the pre-checks ButtonBar. A test should confirm that all three type codes are processed and that each produces its own workbook.